In the select-file dialog filter builder, the loop variable `_filter` sits right beside the method's `filter` parameter. The two names differ only by an underscore, which makes the flag check hard to read and easy to mix up. Rename the loop variable to something clearer without changing behavior.

The loop casts each integer from 0x01 up to, but not including, 0x09 to a FilterFileType. It skips values that are not defined in the enum. For each value that is set in `filter`, or for every value when `filter` is ALL, it appends a "name (extensions)|extensions|" segment to `filterAlias`. The local is named `_filter` while the parameter is `filter`. A leading underscore usually suggests a private field, and here the two names differ by one character, so a reader can easily confuse them in the HasFlag call.

I will rename the local to `filterFlag`, since it holds the single flag being tested against the combined `filter` value. The loop bounds, the IsDefined guard, the ALL check and the appended string format stay exactly the same, so the output string does not change. This is purely a naming cleanup. Any existing test of the generated filter string should still pass unchanged.